Several variable and method names in the Conversation script are misleading or misspelled. A list called "LeftEye" holds both eye images, "RightCheek" holds both cheeks and "LeftFeat" holds both features. A helper named "StrRemove" actually returns the text after the last underscore. "foundWay" tracks whether the temp audio file exists, and "lenghtAudio" is misspelled. Anyone reading the avatar-loading or audio-merge code has to work out what each name really means. The names should say what the values are, and the script's behaviour must stay exactly the same.

The coroutine that dresses the avatar reads four item names from `itens`. For each one it gathers the matching UI images with `GameObject.Find` and passes them to `DownloadPhoto`. The lists are named as if they held one side of the face. `LeftEye` gets both "Left_Eye" and "Right_Eye". `RightCheek` gets "Bochecha_Right" and "Bochecha". `LeftFeat` gets "FeatRight" and "FeatLeft". `Eyeglass` differs from the `eyeglass` string only by the case of its first letter. Each of these names is either wrong or easy to confuse with another, and nothing about the code requires them. I'll rename them to plural names that cover both sides: `eyes`, `cheeks`, `features` and `eyeglasses`.

The private helper `StrRemove` splits on '_' and returns the last piece. Its doc comment already says "a_b_0" gives "0" and a name without underscores comes back whole. The name suggests it strips something, which hides what it returns, so I'll call it `LastPart`. Its one use is in `DownloadPhoto`, where a "0" suffix means the item is empty and the images are made transparent. That check reads more clearly as `LastPart(name) == "0"`. The method has no access modifier, so it is private to this class. I should still search the project for any other reference before renaming it.

The wait loop for the temporary wav polls `File.Exists(path)` under `Application.persistentDataPath` each frame, using a flag called `foundWay`. `fileFound` says what the flag tracks. In the microphone merge, `lenghtAudio` is a typo. The value is `samplerate * 10 * (clips.Count - 1) + (int)startIndex`, and the clip is only created when it is above zero. I'll fix the spelling and leave the formula and the `> 0` check alone.

I'm renaming the identifiers only, not the strings. The quoted names passed to `GameObject.Find`, such as "Bochecha" and "FeatRight", are GameObject names in the scene. Changing them would break the lookups, so they stay as they are even though they mix languages. Everything I rename in this file is a local variable or a private method, not a serialized field. That means no inspector data or scene references depend on these names, which keeps the rename low-risk. The same pass goes over neighbouring scripts. There, identifiers like `allignParent`, `questionsActual`, `cameraDonDestroy`, `resu`/`resul` and `isLoad` get clearer names. The "AllignMicros" string stays because it names a child transform. `cameraDonDestroy` is a public static field, so every reader and writer of it across the project has to be updated at the same time. I still need to check whether anything outside that class touches it.

I considered adding comments next to the misleading names instead of renaming them. A comment sitting beside `LeftEye` explaining that it holds both eyes is worse than a correct name, and the renames are purely local. I also decided against merging the four nearly identical blocks into a loop. That changes structure, not just names, and is a separate change from this cleanup.

Nothing observable should change. The checks that matter are that the project still compiles and that the avatar still loads all four item slots, with "0"-suffixed items made transparent on both sides. `LastPart` should return "0" for "a_b_0" and the whole string when there is no underscore. The merged clip should keep its expected length. For example, the existing comment's case of two full clips plus 3.5 s gives 564000 samples. A quick run through the conversation scene and the microphone picker should confirm that no lookups or references broke.